Saving a CBTX document and loading it back does not give the same document. A material's normal map name is lost, and so is a model's Source. The LocalMarketplace distribution flag always comes back false, and embedded blobs are not read back correctly. Buffers that leave out their Count can also fail to load. I want every field the writer emits to survive a write-then-read round trip, embedded data included, and loading to be lenient where Count is absent. Tools that edit and re-save documents currently corrupt them without any warning.

The reader and the writer have drifted apart. The reader is the class that turns the XML tree back into a Cbtx. Several attributes the document model carries are never read. ReadMaterial reads Texture but not Normal, even though Material has a Normal property for the normal map image. The model loop reads Name, Visible, DrawingStyle and Transform but skips Source. Any document that goes through write-then-read silently drops those two strings.

Two places are plain name mismatches. ReadDistributionChannels asks for "LocalMarketPlace" with a capital P, while the property is LocalMarketplace. The writer probably uses that spelling, so the flag always falls back to its false default. I need to confirm the writer's exact attribute name, but a round-trip test that sets LocalMarketplace to true will settle it. ReadEmbeddeds iterates GetElementsByTagName("Embeddeds"), which hands the container element itself to ReadEmbedded instead of each item. The writer now emits an "Embeddeds" container holding one "Embedded" element per item, with Name as an attribute and the bytes written onto that element through WriteBuffer, the same way an image's are. The reader should therefore look for "Embedded" elements. GetElementsByTagName searches all descendants, not just direct children. That is fine as long as nothing else in the format uses an element named Embedded, but it still needs a look at what parent is passed in. I also need to check that ReadEmbedded reads Name and the buffer from the element it is given, matching what the writer puts there.

The writer side also has to change. It gains Write overloads for Embedded and List<Embedded> and calls them from the root after Scenes. A null list writes nothing, so documents without embeddeds produce no empty container. On the reading side, an absent container simply yields an empty list.

The Count reads are the remaining piece. Every buffer-based reader calls Helper.ReadInt32(element, "Count") with no default. That covers position keys, morph keys, curves, animation keys, bones, indices, morph vertices and vertices. The two-argument form probably treats the attribute as required, so a buffer whose writer omitted Count for an empty set fails to load. I am passing 0 as the default everywhere instead of special-casing particular readers. That keeps these readers consistent with how the other attributes in this file are read with explicit fallbacks. A missing Count then simply means no entries. I am not trying to infer Count from the buffer length, because the layouts, not the byte count, define the stride. An empty result is a safer reading than a guess.

An edge case is an element with Count missing but a non-empty buffer. With the default of 0, the lists come out empty, and the pre-sized capacities such as new List<MorphVertex>(count) become 0, which is harmless. The index buffer path still switches on indexLayout.Format, so a missing Index layout remains its own concern, unchanged by this work.

For tests, a round-trip test is the natural check. It builds a document covering the full model: images, hulls, a model with Source, a material with both Texture and Normal, IK groups, cameras, the LocalMarketplace and Starter flags, and embeddeds. It writes the document to a stream, reads it back, and compares field by field. That pins down each of the fixes above and will catch the next drift between reader and writer. A separate case should check that a buffer element without Count loads as empty rather than failing.